The awards code branches on raw championship IDs: 44 for the NBA, and 47, 49 and 50 for the three European club competitions. The comments even refer to "44" as if it explained itself. Anyone reading the MVP and young-player selection logic has to know this mapping by heart, and a single mistyped number silently applies the wrong match threshold. I want these checks to name the competitions they mean, and to use the same named values as the other places that query awards by championship. Behaviour must not change.

Right now the award selection compares `idl` against bare integers. When `idl` is 44 it raises `nb` to 55 and picks the MVP through `GetMeilleursJoueurs` and the young player through `GetMeilleursJeuneNBA`. For 47, 49 and 50 it sets `nb` to 20, 6 and 6. Further down, 44 also routes the MVP to `GetMeilleursJoueursNBAOuest` and the foreign-MVP slot to `GetMeilleursJoueursNBAEst`, while the European trio uses `GetMeilleursJoueurs`. The numbers carry no meaning. The comments only repeat "44", and the same IDs are scattered in other files, for example the `DYN_recompenses` query that concatenates 47.

I'll use the `Championnats_CONSTANTES` class in the `CONSTANTES.Championnats` namespace, through its `ID_NBA`, `ID_EUROLEAGUE`, `ID_EUROCUP` and `ID_EUROCHALLENGE` members, and add the using directive here and in the recompenses query file. One option would be a local enum or private consts in this class, but that would leave the SQL building in the other file with its own literal. One shared source is the point. I'm keeping the branch structure and the `nb` values exactly as they are. Inside the European block, EuroCup and EuroChallenge both get 6, and I'm leaving that duplication alone because merging them is outside a pure renaming. The explanatory comments still mention "44"; they could be reworded later, but they aren't wrong.

The risk is mapping a constant to the wrong number. I need to confirm in the constants class that `ID_NBA` is 44, `ID_EUROLEAGUE` is 47, `ID_EUROCUP` is 49 and `ID_EUROCHALLENGE` is 50, and that the members are compile-time ints so the comparisons and the string concatenation behave identically. A test should compute awards for each of these four IDs plus one ordinary league, and check that the chosen players and thresholds match what the current code produces.